The horizontal scrollbar setup in the Lux UI component is hard to read. The local is called `bar2` beside a `bar` RectTransform, and the navigation struct goes through a throwaway temporary. Tidy this so the code is clearer, with no change to behaviour.

The code adds a Scrollbar component to `bar.gameObject` and stores it in a local named `bar2`. It then sets the handle, the target graphic and a left-to-right direction. It builds a `Navigation` with mode None in a separate `navigation` variable, assigns that, and hooks the scrollbar up as `scroll.horizontalScrollbar`. The name `bar2` reads like a second bar object rather than the Scrollbar that lives on `bar`, and the extra variable adds nothing.

I'll rename the local to `scrollbar` and assign the `Navigation` initializer directly. Navigation is a struct, so assigning it through a temporary and assigning it inline behave the same. Everything else stays as it is: handle, grip colour, direction, AutoHide visibility, and the existing comments. Both locals are probably used only within this block, so nothing else needs updating. No new test is needed beyond checking that the scrollbar still drives the scroll rect and still never takes focus.